After a successful `AS_GetRecords` call, the `Params` output is always blanked to an empty string. Any parameter values the service sends back through the reference array are lost. Callers need those returned values passed back to them, and the tests should expect that.

Right now the GetRecords wrapper passes `lObjArrParams` by ref to `com.AS_GetRecords` and then sets `Params = ""`. This happens on the normal path and on both retry paths, the `CommunicationException` and `TimeoutException` handlers that call `InicializaServer` first. Whatever the service writes into the array is thrown away. The fix is to assign `lObjArrParams` to `Params` in all three places. Changing only the first path would leave a retried call acting differently from one that worked the first time, so all three have to match.

The test for reading with a `DBNull.Value` filter and `-1` count currently asserts `lParams` equals `""`. That assertion now has to expect the array coming back from the service. For that case it is an array with a single empty string, `new object[] { "" }`. The test should pin that `Params` is that array and not a string. It can stay next to the existing checks on the returned text and `lIntRegistros`.